The one-shot acknowledgement listener for the profile-reset warning no longer fits the HUD's event listener API. The handle is held as a Delegate and removed by event name plus handle. It should be stored and removed the same way as other HUD listeners, so the popup's listener still cleans itself up after the player acknowledges.

Right now the reset warning code declares popupListener as a Delegate set to null. It assigns it from hud.AddEventListener with the "ON_PROFILE_RESET_ACK" command. Inside the callback it calls hud.RemoveEventListener(okCmd, popupListener). Elsewhere in the project, listeners are now held as plain object handles and removed with a single-argument RemoveEventListener(handle). The new login-conflict popup uses that form, and so does the enter-name popup's unsubscribe. The two-argument call and the Delegate typing likely no longer match what AddEventListener returns or what RemoveEventListener takes.

I keep the self-removing pattern, with its null declaration first so the lambda can capture the variable. I only retype the handle to object and drop the event name from the removal. Wrapping the handle in something else would add nothing. A test should check that one acknowledgement removes the listener, so a later ON_PROFILE_RESET_ACK does not call it again.